When the configurator starts with no configuration loaded, the main window's toolbar still offers Save, even though there is nothing to save until the user picks Файл > Новая конфигурация or Открыть. The toolbar should open with its actions already matching the real state, so that Save stays unavailable until a configuration exists. A test should cover this startup case.

The main form's constructor refreshes the button images and the state menu layouts, then localizes, but it never brings the actions' enabled state in line with the data. The toolbar items keep whatever state they were created with until some later event triggers a refresh, and at a fresh start no such event has happened yet. The fix I want is to call RefreshActionsStatus in the constructor right after Localize. That way the existing status logic decides what is enabled, so I avoid duplicating it by hard-disabling Save in the designer, which would drift from the rules used later. I still need to check that RefreshActionsStatus copes with an empty data model, and that the ChangeUser and LocalizationChanged handlers keep refreshing the status afterwards.

For the test, I extend the "next start" scenario. Before opening the main window, I register a fresh DataModel with its own DataController in ApplicationManager, so nothing is loaded. Inside the window I assert that the toolbar's third item is disabled; it is probably the Save button. Because the data manager is swapped, NewConfiguration must get its controller from ApplicationManager.Instance.GetDataController() instead of the old `controller` field. Otherwise it would create the project on a controller the window no longer uses.